Undoing a rule reorder in the auto-file rule list does not put the rule back. It repeats the same move instead, and after one undo a redo does nothing. Undo and redo of rule moves should reliably restore and reapply the order, however many times they alternate.

Right now `Undo` calls `_ruleContainer.MoveItem(_intIndexFrom, _intOffset)`, the same call `Redo` makes. Both then set `_intOffset = _intIndexFrom - intIndexFromOld`. No `ref` is visible at the call site, so `MoveItem` cannot change `_intIndexFrom`. The difference is therefore zero. The first undo moves the rule further in the original direction, and it also zeroes the offset, so every later undo or redo is a no-op. The stored offset was probably meant to be recomputed as a reverse move, but nothing updates the start index.

I'll treat the two fields as fixed facts about the original move and never change them. `Redo` replays `MoveItem(_intIndexFrom, _intOffset)`. `Undo` moves the rule from where it landed back by the same distance: `MoveItem(_intIndexFrom + _intOffset, -_intOffset)`. This only holds if `MoveItem` really places the item at from plus offset and does not clamp. I still need to check that against the container. A test should move a rule in each direction, then undo and check the original order. It should redo and check the moved order, then repeat the cycle several times so any drift in the stored state shows up.